The RCSTR R3 configuration form still points at the old ControlContext block parameters for the outlet stream and the internal heat-transfer option, and at old option labels such as "Duty". It should bind to the renamed parameters and labels so the form keeps reading and writing the right reactor values.

Today the form's setup fills cboStream from ControlContext.stream and QCalComboBox from ControlContext.qcal. The block parameters have been renamed to OutStream and IntHtOpt, and the option lists have new text: "Specified Duty", "Constant Temperature", "Vapor-only", "User-specified" and "Homogeneous". So the old names no longer match. I could keep alias properties under the old names, but that would leave two names for one parameter. Renaming the references straight through is cleaner. In this file that means the two InitCbo calls. The comment says cboEqpOpt must be initialised before the internal option, and that order stays as it is.

Other code has to follow. The cboqcal_Click handler has to write to IntHtOpt. The heating and cooling GrayOut checks have to compare against "Specified Duty", or the duty fields would never enable. The cboStream handler and the flow-type code probably use vf, beta and stream too, and need checking. The tests should pin the new default texts and blk.OutStream. They should also cover FlowVF and FlowBeta, and confirm that choosing "Specified Duty" enables txtQr and disables txtUA.